The test scene places the hero, soldier and shop lists straight under the UI object. The game's MainGameUI also expects a "mainList" panel that holds those lists. The scene should build that bottom panel with the lists inside it, and the hero list tests have to find their rows at the new location.

The hero list tests search for rows under "game/UI/heroList/mask/contentView/row(Clone)[i]". They also use "game/UI/heroList/canvasBSEnter" as the hover target before dragging the list. PathOf builds the same prefix when it computes a row's index. Once Scene creates a "mainList" object under UI and puts each list manager in it, every one of those paths gains a "mainList" segment. Without that segment, Host.Find would look for an object that no longer exists.

I'm leaving the search logic alone. It checks up to seven row slots, then scrolls with a drag and a one-second run, and only the path strings change. Hardcoding the full path matches how SkillTests and the new ShopTests write theirs, and it keeps the tests following what the scene really builds. The find loop and PathOf must use the same prefix, or the indices PathOf returns won't match the rows the loop found. The existing hero list tests should keep passing with the new paths, which shows the nesting didn't break scrolling or row lookup.